Update version comparison goes wrong once a version part reaches three digits. For example, 2.0.0 is not seen as newer than 1.100.0, so a real upgrade can be missed or the wrong release treated as newer. Comparisons should follow the true order of the parts for much larger part values. Existing behaviour should stay the same: separators, using only the first three parts, and rejecting non-digit text.

Today ExtractBaseVersionNumber packs the first three parts into a single int, giving each part two decimal places: "1.2.3" becomes 10203 and "2" becomes 20000. Any part of 100 or more spills into the place above it. "1.100.0" then comes out as 1·10000 + 100·100 = 20000, the same as "2.0.0", so IsUpgradeVersionNewerThanInstalledVersion cannot tell them apart. The code's own approach suggests two fixes: compare the parts one at a time, or keep the packed number and widen each place. I'll widen the places, because every caller already compares a single number, and this keeps the change small. Six digits per part puts "1.2.3" at 1000002000003. That is too big for an int, so the out parameter becomes long. A part of a million or more would still collide, but that is far outside realistic versions.

The int locals that receive the value, such as the iVersion in the upgrade check, probably all need to become long. I still need to look at every caller. The behaviours the tests already cover should not change: comma and colon act as separators, a fourth part is ignored, a missing part counts as zero, and "1.2b" fails with the output set to 0. The tests should assert the exact new packed values, rename the test to mention six digits, and check 2.0.0 against 1.100.0 in both directions.